When a route is being edited on the map creator and is then deleted from the route list, or wiped out with Clear All, taps on the map stay blocked from selecting moving objects. With Stop hidden, nothing frees them. Ending editing this way should restore object selection.

While a route is being edited, MapCreatorManager.currentManager.allowTouchForSelectingMovingObject is off so that taps place route points instead of picking map objects. Stop turned it back on, but Stop is now hidden. Two paths still end editing. One is the reset method that reloads tableMarshrutes, clears allMarshrutePoints and hides readyButton, which Clear All probably reaches. The other is the delete callback that sets selectedRowMarshrute to -1, hides readyButton and reloads the table. Neither path touches the flag, so the editor is left with taps that select nothing.

I will set the flag back to true at the end of both paths. This mirrors what Stop did and keeps the fix next to the state it belongs with. Setting it when the flag is already true does no harm. Whether the delete callback runs for rows other than the one being edited still needs a look. The test should add a route, delete it, and check that readyButton is hidden and touches are allowed again. It should then add another route, call clickClearAll, and check that the flag is true.